In SSP device description files, a type written with a big-endian spelling (BIGENDIAN, BIG ENDIAN, BIG-ENDIAN) is read as if it were little-endian, and the little-endian spellings are read as big-endian. A value declared as SHORTINT BIG-ENDIAN over the bytes 0x2C, 0x01 therefore shows 300 instead of 11265. Anyone who writes the endianness in words rather than as INTEL or MOTOROLA gets silently wrong numbers. These spellings should mean what they say: big-endian as Motorola order and little-endian as Intel order. The packed-device test should also cover a big-endian short integer.

The type string parser trims and upper-cases the type, then rewrites alternative spellings into the canonical words before it resolves the data type. The big-endian variants are currently rewritten to INTEL and the little-endian variants to MOTOROLA. That is backwards, because Intel byte order is little-endian and Motorola byte order is big-endian. So a device file that says BIG-ENDIAN is decoded least-significant byte first. The result is wrong but plausible, so nothing flags it.

The fix is to swap the targets. Each BIG ENDIAN spelling becomes MOTOROLA and each LITTLE ENDIAN spelling becomes INTEL. I keep the Replace approach and the same three spelling variants for each, rather than teaching the later type resolution a second vocabulary. The rest of the parser probably only knows INTEL and MOTOROLA, and normalising early keeps that one place in charge. The order of the replacements still matters. BIGENDIAN is replaced before "BIG ENDIAN" and "BIG-ENDIAN", and those strings cannot overlap once one of them has been rewritten, so the swap adds no new collision. The SHORTINT to INT16 rewrite comes after the endianness rewrite, so "SHORTINT BIG-ENDIAN" becomes an INT16 with Motorola order. I should still check that no existing device XML depends on the old inverted meaning.

For the test, I extend the existing packed-device case rather than writing a new one. The emulator already answers 0x51 with 0x2C, 0x01, and the existing Delay entry reads that as SHORTINT INTEL giving 300. I add a fourth entry, DelayBig, on the same telegram with SHORTINT BIG-ENDIAN, and expect "11265", which is 0x2C01. Reading the same two bytes both ways in one assertion pins down that the two orders really differ. It also pins down that BIG-ENDIAN resolves to the high-byte-first order.